The rating-prompt test never tries the "never ask again" button. Its check that the prompt stays hidden after several restarts runs only after Like and Don't Like were pressed, so it cannot tell which choice silenced the prompt. The test should show that choosing "never" alone keeps the automatic prompt away, and that rating by hand from Settings still works afterwards.

Right now, after Rate_Later resets app_opencount to 0, the test goes to the menu and opens Settings_Rate. It presses Rate_Like and checks the market OpenURL in Log, then presses Rate_DontLike and checks the mailto OpenURL. Only then does it restart six times and assert that Rate_Background is not drawn and app_opencount is still 0. Rate_Never is never clicked, so the restart assertions probably just reflect the Like/DontLike path. A real "never" choice is untested.

I'll reorder the test. From the score screen I go to the menu, open Settings_Rate and press Rate_Never, then run the restart loop with the same two assertions. After the restarts the game should be on the main menu, so I reach the dialog through MainMenu_More and Settings_Rate without Score_toMenu. There I repeat the Like and DontLike checks with the same URLs. That pins down that "never" stops the automatic prompt but not the manual rating buttons. Nothing else in this test needs to change.